In DuplicateSymbolForm, the row-selection handler and the right-click menu code use local variables named mode, mode2 and mode3, and item2. None of them holds a mode. One holds the explain-only text passed to the description box, one holds the context-menu caption, one holds the result list, and one holds the selected row. The names mislead anyone reading or changing these handlers. The doc comment repeats the same wording. I want names and comments that say what each value is, with no change in behaviour. This is part of a wider naming cleanup across the forms.

In ResultList_SelectedIndexChanged, a local called mode starts empty. It is set to d.OnlyExplainSymbols only when the description language is Japanease. It is then passed to descriptionBox.SetTeXLine after ResetTextBoxContents. In the context-menu handler, mode3 is just ResultList. It is used to bail out when SelectedItems.Count is 0, and item2 is its first selected item. mode2 starts empty and, in the language case, becomes state.caption followed by "（詳細）". It is then passed as the text of the item added to ctl.Items with state.OpenRewriteForm as the handler. The doc comment says "the mode stays empty", which copies the bad variable name instead of describing the value.

The cause is plain naming drift. The word "mode" was reused for unrelated strings and for the list itself. I'm renaming in place: mode becomes explainText, mode3 becomes list, item2 becomes selectedItem, and mode2 becomes menuText. I'm also rewording the comment to say "the text stays empty". I could drop the list alias and use ResultList directly. Keeping a short, well-named local changes less and keeps the shape of the code. I'm not touching state.caption, state.symbolRaw or the switch structure. Only identifiers and one comment change.

Edge cases only matter in that nothing may shift. For non-Japanese languages both strings must still be empty. That means an empty TeX line is still set, and an empty-text menu item is still added. The early return on zero selection must stay. The suffix "（詳細）" must go on the menu text only, not on the caption passed to the handler. symbolRaw must still come from SubItems[1]. Setting e.Cancel = false must stay as well. The other renames in the same cleanup are separate and independent: descriptionText, memoPath, context, generalConfig, backgroundDescription and treeNode.

A test should pin behaviour, not names. Selecting a row under a Japanese description should put OnlyExplainSymbols into the description box. For any other language the box should be empty. Opening the menu with a row selected should add one item whose text is the caption plus "（詳細）". With no selection, nothing should be added.